When a listener that reacts to a message's completion notification shows another message right away, that new message gets broken. The screen is unblocked under it and its queue is cleared, so it cannot be tapped away as expected. Chained messages should work like a single one: the screen stays blocked and each tap moves on.

In Hide, the DOScaleY completion callback sets the state to HIDDEN and then notifies current_.notification_ with onComplete_. Only after that does it null current_ and call UnblockScreen. So a listener that shows a new message from inside the notification does all its setup, blocking and setting current_, and the hide callback then wipes current_ and unblocks the screen underneath it. The comment in that callback even says a listener sees no current message, which is wrong. I'll capture current_ in a local, clear it and unblock first, then notify from the local. That keeps the payload the same and hands a clean state to whatever the listener shows. The header comment needs the new order too.

The test registers a listener on "firstMessageRead" that shows "second". It clicks through "first" and checks that MessageText reads "second" and that both MessageColliderBlocker and Message still exist. A second click should remove Message.